The outpatient order view model can't carry the infusion-item codes that map an order's administration route to its treatment and charge items. It also can't carry the prescription details an order belongs to. The nurse station needs both to match infusion charges and to list only orders that have a prescription.

Today MzYzRecViewModel extends MzYzRec and only adds view-state like IsSelect on top of the dictionary-backed GetString/GetBool/SetValue store. The order list fed to the nurse station comes from the "Mzys" payload of the BasicData request. That payload now probably carries extra fields for the route-to-infusion mapping (oplistcode/feeoplistcode) and the owning prescription's details, but the model has nowhere to put them. I'll add string properties HyzListCode and HyzCode, plus a RecipeList exposed as List<object>. They use the same keyed storage so DbDataConvert.ParseCameCaseList can populate them like the other fields. I'm not adding them to the Db base, because they are display/matching data rather than table columns.

RecipeList casts GetValue directly. If the payload holds a different collection type, for example a deserialized array, the cast throws, so the conversion path needs a look. A missing value should just give null. The Newtonsoft and His.Common usings go unused and can be dropped. A test should check that the parsed Mzys rows fill these three properties and that an order with no prescription yields null or empty RecipeList.